The pointer event kinds in the visualization handler have names like akg, akh and akj. These say nothing about which mouse action they stand for, so the event-handling code is hard to read and review. Every check against these event kinds should read as the mouse action it tests for.

In this element's handler, the input source is compared against Cmpvisuhandler.EventKind.akg to start press handling when kdl is set. Later, kdg is cleared when (!kdl & kdf) is true or when the source equals EventKind.akh. From their use here and in other handlers, akg is the press, akh the release, and akj the move, for example in the drag logic that uses akj together with HitTarget. So I am renaming these members to MouseDown, MouseUp and MouseMove, and updating every comparison across the visuelembase, visuelemsdatetime and visuelem3dpath handlers.

This is a rename only. The operators stay the same, including the non-short-circuit & and | and their precedence. The (int) casts and the kdl/kdf/kdg logic are also untouched. The EventKind definition itself must change, and any remaining references to akg, akh or akj would stop compiling. Comments that still say "akg" or "akh" probably need updating too. Existing event-handling tests should pass unchanged. The useful thing to confirm is that MouseDown and MouseUp keep the same underlying values as before.